OffsetCenterOfMassShape and several other Jolt handle wrappers do not expose their native pointer consistently. They cannot be null-checked, cannot be built from a raw pointer, and cannot be passed through generated P/Invoke signatures the way handle types that already implement IInteropHandle can. Each wrapper should carry its handle explicitly, marshal as that handle, and report whether it is null.

Right now OffsetCenterOfMassShape is marked only with [InteropHandle] and implements only IDisposable. It imports the bindings with a plain `using Jolt;`, and its members forward through casts to Shape. Some siblings, such as DecoratedShape and TriangleShapeSettings, already declare IInteropHandle. The filters and TriangleSplitterBinning do not. So the surface is uneven. I want every wrapper to hold a `required Handle Pointer`, where Handle is a record struct over nint. Each wrapper also gets an `IsNull()` that returns true when Pointer.Value is 0, and an implicit conversion from void*.

For marshalling, I'm putting [NativeMarshalling] with InteropHandleMarshaller on the struct itself. That way generated P/Invoke can take these structs by value without any per-call conversion. The bindings are referenced as `Ellatix.JoltApi.Jolt`, so I'm switching to `using static Ellatix.JoltApi.Jolt`. Each struct then adds INullable, and IInteropHandle where it does not already declare it. A test should pin down two things: a default or zero pointer reports IsNull, and a pointer converted from void* keeps the same nint value.